The shared application context class, AppContext2, is being moved out of the Core2 namespace into the global namespace so that every part of it, and every caller, refers to it the same plain way. The confirmation message form still writes every use as Core2.AppContext2, which will stop compiling once the class no longer lives there. The form should keep drawing exactly as it does now: warning icon, red headline, message, etched divider, and the label/value list, all in the current theme's colours. The point is a consistent, buildable code base, not a visual change.

Today this form reaches its theme through fully qualified names. ThemeChanged sets BackColor from Core2.AppContext2.Instance.ThemeColors. OnPaint does several things through that same path. It draws the 32x32 warning bitmap, and it picks the label brushes, swapping to the alternate brushes when the theme name is "light". It calls Core2.AppContext2.DrawShadowedString for the red headline and for the message 15 px below it. It draws the two-pen divider and fills the confirm area. Then it draws each field's label at x 70 and value at x 267, 20 px apart.

The reason this needs touching is the move of AppContext2 itself. The partial file holding DrawText, DrawString and DrawShadowedString drops its namespace Core2 wrapper, declares the partial class at global scope, and adds a using for Core2 so its own references still resolve. The other partial parts of AppContext2, where Instance and the rest live, probably have to move in the same way, or the pieces will not combine into one class. That still needs a look. Once the class is global, the qualified name Core2.AppContext2 no longer points at anything, so every call site that spells it that way breaks.

The fix at each call site is to use the bare name AppContext2. I could add a using alias, or keep a forwarding type inside Core2, but both leave two ways to name one class. The point of the move is to have a single plain name, which is how code like LoginScreen and the other Screens and OrderEntry2 forms will refer to it. The bare name works from inside namespace Screens because C# falls back to the global namespace. I still want to confirm that nothing named AppContext2 exists in Screens or in any namespace this file imports, since that would shadow or clash with the global class.

Not everything loses its prefix. The TextAlignment argument stays as Core2.TextAlignment. The partial file uses TextAlignment through its new using for Core2, which suggests that enum is staying in Core2. Keeping the qualifier means this file needs no new using directive. Nothing about drawing changes: the same brushes, rectangles, offsets, the light-theme branch, and the per-field rows. One existing quirk stays as it was. A field array with fewer than two entries still throws inside the loop, which the comment there already notes, so I will not touch it.

This is a mechanical rename, so the main risk is a missed call site. Beyond this form, the other message form, the modify screen's ThemeChanged, the OrderEntry2 panel including its checkbox border pens, and LoginScreen all need the same treatment. More files probably do too. A project-wide search for "Core2.AppContext2" should come up empty at the end, and the build is the real check.

A compile-only check will not catch a reference that quietly binds to the wrong type, so I also want a rendering check. I would open this confirmation dialog in both the default and the light theme, and compare it with before. The warning icon should be vertically centred on the message block. The headline should be in the down-value colour and the message in the theme's label colour, or in the alternate label colour under the light theme. The divider should sit below the message, and the list rows should line up at the same positions. Switching themes while the dialog is open should still repaint the confirm-area background through ThemeChanged.